Closing a panel through its header's close button raises the Closing event a second time, even though the user already confirmed the close. Layout can also fail when it runs before the content holder exists. Closing should ask only once and run cleanly.

In the header-close path, Header_Closing has already raised Closing and the close was accepted. The handler then wraps the work in BeginOpenClose/EndOpenClose and calls Close(). Close() is the public route, so it probably raises Closing again. That asks listeners twice, and a second veto or side effect can break the close. Rather than add a flag to Close() to skip the event, I do the remaining steps directly inside the existing try/finally. I close the wizard page content for m_content through WizardPageSpecific.CloseWizardPageContent, set the closed state with InternalSetClosedRaw, and then raise Closed. I still need to check that Close() does nothing beyond these steps that this path needs.

Separately, OnLayout can run before m_contentHolder is assigned, for example during construction. Today that would probably end in a null dereference in the full layout branch. I extend the early-out so that a missing m_contentHolder falls back to base.OnLayout, the same as when disposal has begun. A test should check two things. A header close must raise Closing exactly once and Closed exactly once. Layout before the content holder exists must not throw.